On location 7, the task entries that depend on unlocks ("wildunlock4" for task 3, "unlock5" for task 9) can only ever be hidden at initialization. They are never explicitly shown. If they were hidden earlier, they stay hidden even after the player has the unlock. These tasks should appear whenever their unlock is earned.

In the scene 7 branch, the initialization checks PlayerPrefs for "wildunlock4" and "unlock5". When a key is not 1, it calls SetActive(false) on levelsTasks[3] or levelsTasks[9]. Nothing sets them active when the key is 1. So the visible state depends on whatever the object already was, probably its inspector default or an earlier deactivation. If this initialization runs again after the player unlocks the item, or the object starts inactive, the task never becomes visible.

The fix is to make each check set the state both ways: inactive when the flag is not 1, active otherwise. I could rewrite each as SetActive(PlayerPrefs.GetInt(...) == 1), but I am keeping the existing if statement and adding an else so it reads like the surrounding branches. Other scenes likely have the same one-sided pattern and still need a look. A test should set each flag to 1 and to 0, run the initialization for scene 7 with the task objects starting inactive, and check that each object ends active exactly when its flag is 1.